When a logged-in user who is not the enlace of any dependency triggers this AIR action, the permission check crashes with a null reference instead of refusing cleanly. That user should get the usual "only the enlace of this dependency" message. A missing AIR should not crash the check either.

Right now I load the logged-in user's dependency through `_depbl.dependenciaenlace` and the AIR through `srv.ObtenerPorAIRID`, then compare `Dependencialogueada.Codigo` with `air.Anteproyecto.CodigoDependencia`. Either lookup can come back null. A titular or an admin who isn't assigned as enlace has no dependency, and an unknown AIR code gives no AIR. In both cases the dereference throws before any message goes back to the client. The fix is to guard the comparison. If the user has no enlace dependency, that counts as a mismatch and returns the existing permission message. If the AIR itself is null, I skip the permission check and let the code inside the `try` deal with it. How that code reports a missing AIR still needs a look. I am not adding a guard for a null `Anteproyecto` here.

Tests should pin down three cases for an AIR of a freshly created dependency. The titular and the admin each get exactly "Solo el Enlace de esta Dependencia tiene permiso de realizar esta acción" back as `msj`, with no server error. The dependency's enlace gets past the check. The AIR row should stay unchanged after a refused call.